Summoning from the match-3 board or a helper slot does not put any fighters on the battlefield today. The battle module sets up its helper when a battle starts, but nothing answers the summon messages, and nothing moves the scene into its play state once the board fades out. Summons should create the right number of units, from the board or from a helper. In daily battles only the summons a goal counts should take the field, and they should patrol. The fight should start only when every summoned unit has its data. Everything should be cleaned up when the module unloads.

Right now the battle module's update does nothing. When a battle starts, the module stores the info, deletes any old BattleHelper and creates a new one. Nothing subscribes to the summon notifications or to START_BATTLE_STEP_TWO, so board summons never become FightUnits and the scene never reaches FightScene.EFightSceneState.Play. On unload the caches are cleared and commands unregistered, but the helper is never released, so its state probably outlives the battle.

I want to subscribe right after the helper is built. First the helper's own events, through RegisterEvent. Then "ADD_FIGHT_UNIT_BODY", "ADD_FIGHT_UNIT_BODY_FOR_DAILY" and START_BATTLE_STEP_TWO. One handler serves both summon messages. It reads a SummonInfo and ignores the message when the battle type does not match the message name. That way a normal battle ignores the daily variant, and a daily battle ignores raw board summons, which DailyTargetItem forwards under the daily name only when a goal counts them. For each of mSummonCount, the handler builds a unit through CreateSelfFightUnitByAssistant when mIsHelperMonster is set, otherwise through CreateSelfFightUnitBySanXiao. In daily battles the unit's controller goes to FightDailyIdle so it patrols. I should check that the cast to FightController holds for units made by both paths.

I can't switch to Play the moment the board fades out, because summoned units may still be waiting for server data. So the step-two handler raises a mWaitPlay flag. OnUpdate then tests mBattleHelper.CanPlayGame against mScene.mBattleControllerList every frame and switches once, clearing the flag. A callback from the helper when its wait list empties would also work. But the helper already has CanPlayGame, and polling keeps the module the single place that changes the scene state. The handler also calls OnUpdate(0) straight away, so a ready battle starts in the same frame. Clearing the flag before the switch keeps the state change from firing twice.

On unload, when a helper exists, I release it and call BattleHelper.Delete. Alongside this, FightScene has to load the first round's enemies and the server-kept units once the HUD shows. Monsters take their card group's proto ID. GameUI's be-hit handler must also accept a SkillEffectParam, because skill actions now send that instead of a bare id.

Tests should check five things. A normal summon with a count of two spawns two units. A helper summon goes through the assistant path. A daily battle ignores "ADD_FIGHT_UNIT_BODY", and its units enter FightDailyIdle. Play is not entered while CanPlayGame is false, and is entered exactly once after it turns true. Unloading releases the helper.